Every spell reads its upgrade tier by indexing the evolution's upgrades array with a bare number, for example 7 for Lightning. That is hard to read and easy to get wrong, as the number only means something through a comment. Each spell should look up its upgrade slot by a readable name.

Right now Lightning's NewLightningSpell sets the static star1 and star2 flags from upgrades[7]. star1 is true at level 1 or higher and star2 only at exactly 2. The comment has to say "upgrades[7]" to explain which slot is meant. Every other effect does the same with its own number: Wind uses 3, WaterCannon 0, Poison and Smoke both 9, Weapon and SwordCut both 5, and so on. I want named slot constants on Evolution so each call site says what it reads, for example Evolution.LIGHTNING here. Converting the index to an enum at each site would add casts everywhere, so plain constants are simpler.

The values must match the current numbers exactly, because saved data is indexed by them. LIGHTNING has to be 7. The comparisons, >= 1 and == 2, stay the same. I also reword the comment so it no longer quotes the index. Shared slots need care: Smoke and Poison both mean POISON, and Weapon and SwordCut both mean WEAPON. A test should check that each constant equals its old index.